Building the layout signature (areas with their tables) or the menu signature (categories with their dishes) throws a null reference exception when a Tables or Dishes list contains a null entry. Those null entries should simply be skipped, so that a partly malformed payload still yields a usable signature and does not crash the UI refresh.

Both signature builders already try to cope with null entries: each loop body starts with `if (t == null) continue;` or `if (d == null) continue;`. But the loops go over `OrderBy(t => t.Id)` and `OrderBy(d => d.Id)`. The key selector runs when the ordering is enumerated, before the loop body ever sees an element, so a null table or dish throws inside the lambda and the guard never runs. The list itself falling back to an empty list is handled; null elements inside it are not.

The smallest fix is to make the key selectors null-tolerant with `t?.Id` and `d?.Id`. The existing in-loop skips then do the filtering, and valid items are still sorted by Id, so the signature stays independent of list order. I could filter first with a `Where` before `OrderBy`, but the guards already express the intent. What I still need to check is the type of `Id`. If it is a non-nullable value type, `?.` lifts it to a nullable type, and default ordering puts nulls first, so nothing changes for real items. If `Id` is a reference type such as a string, nulls also sort first. A test should feed an area and a category whose lists mix nulls with real items and assert that no exception is thrown and that the signature equals the one produced without the nulls.